Consumers of an extension node cannot find out which thread dispatcher its notifications arrive on, so they cannot reliably marshal follow-up work onto the right thread. Each extension node should report the dispatcher of the folder node that created it, or nothing when there is none.

Today `ExtensionNode` keeps only the repository, the object and an `IExtensionFolderNodeListener`. `ExtensionFolderNode` receives an `IContextThreadDispatcher` in its constructor and stores it in `_dispatcher`, but it keeps it private. So the dispatcher the folder works on is invisible both from the folder and from the nodes it makes. I'll expose `Dispatcher` on the folder node. Then the leaf node derives its own `Dispatcher` from its listener by casting to `IDispatchingListener`.

I prefer the cast to adding a dispatcher parameter to the `ExtensionNode` constructor. It leaves the constructor and every caller untouched. It also copes with listeners that are not folder nodes, such as test doubles, which simply yield null. Callers must therefore handle a null dispatcher. I still need to check that `ExtensionFolderNode` actually implements `IDispatchingListener`. If it doesn't, the property is always null. Both files need the `Welletec.Pilot.Common` import. A test should pin two cases: a node created with a folder node as its listener returns that same dispatcher instance, and a node with a plain listener returns null.